The settings screen hard-codes the music volume floor as -80 in several places: the mute-state check on open, the toggle guard, the bar calculation, and both directions of the slider conversion. The same floor, plus a ceiling of 0, is also repeated in the preferences code. If the audio range ever changes, these copies can fall out of sync, and the slider, the mute logic and stored preferences would disagree. The audio range should be defined once and used everywhere.

Today GameSetting treats -80f as "silent" in five spots. Start sets soundScroll to 0 when effects are off or _volume equals -80f. ToggleEffectSound returns early when the music volume is -80f. GetBarVolume measures distance from -80f over _interval. ConvertVolumeToValue subtracts -80f before applying the volumeGap border. The inverse conversion adds its result back onto -80f in both branches. PreferenceManager's setter rejects values below -80f or above 0f. None of these refers to AudioController, which is where the range really belongs, so the limit lives in several unrelated literals.

I'll use AudioController.VOLUME_MIN everywhere the floor appears, and VOLUME_MAX for the upper check in the preferences setter. I could add a local constant in GameSetting instead, but that just moves the duplication into each class. AudioController owns the mixer values, so the range belongs there. The task executer gets the same treatment with DaltetoTask.MIN_PROGRESS and MAX_PROGRESS in place of its 0f and 100f literals. For behaviour to stay the same, VOLUME_MIN has to be exactly -80f, because ToggleEffectSound and Start compare floats with ==. _interval is still a literal 80f that silently assumes the span is 0 minus -80. It is coupled to the new constants and still needs a look.

Tests should pin down that ConvertVolumeToValue(VOLUME_MIN) gives 0 and converting back gives VOLUME_MIN, both on the volumeGap border and at the top of the range. They should also check that the toggle does nothing at the floor, and that the preferences setter still ignores values just outside the range.